RemoveCommandCIDs builds a throwaway dictionary from VelmefenConfig.CommandCIDs, with empty string values, only to ask whether a key is present. That extra structure hides a plain membership test. The method should keep dropping every command CID from configs, however it is valued, but read simply.

Right now RemoveCommandCIDs turns VelmefenConfig.CommandCIDs into a dictionary mapping each ID to an empty string, then filters configs to the entries whose key is not in it. The values are never read. The lookup is only a membership check, so I can ask CommandCIDs directly with Contains in the Where filter. The comment about comparing only keys still holds, so I can make it shorter. The rebuild into a new dictionary, and the by-ref parameter that depends on it, stay as they are.

There are side effects to check. ToDictionary throws if CommandCIDs holds the same ID twice, and Contains does not, which is fine here. Contains on a list scans it for every config entry, but the set of command IDs is probably small. Equality for ConfigID should match under both approaches, probably an enum. A test should check that command CIDs are dropped whatever their value, and that other entries survive unchanged.